Nothing in the tests checks the command-line startup path end to end. A line that the cluster manager builds from a saved config should start the kernel so that it loads that config, becomes the client for the requested cluster ID, gets the right cluster node, and applies the log level. Cluster launches depend on this path, so a regression in it should fail a test.

The start/stop tests exercise plain initialization and initialization with a config, but nothing covers starting from a command line. The cluster manager can already create a server and clients, tag a client with a cluster ID, and turn a saved config file into a launch line through CreateCommandLineParameters. I want a test that builds that line from a real config, restarts through VRInitializeWithCmdLine, and checks what the kernel ends up with. Scripting an actual cluster launch would be heavier and less focused than this round trip.

The first session sets up a server plus one client named "left" with ID "LeftWall", saves the config to a temp file, asks for a line with "--cluster-id LeftWall" and log level 4, and tears down in a finally. The returned line probably quotes paths, so I strip the quotes and split on spaces, with "app" added as argv[0]. The temp directory could contain spaces, which would break that split, so this is a fragile spot worth watching. After the restart I check one client, the requested cluster ID, IsClient, GetMyClusterNode's name, that log level 4 is in effect, and that the argument count matches. The second finally destroys the kernel and deletes the temp file.